The process form frmProcess2GSMNew loses work and saves bad data. Every time the window is activated, including switching to another window and back, the grid is rebuilt and every field is cleared, so typed or loaded entries vanish. The invoice date is saved through a text round trip that relies on the PC's culture reading day/month order, so it can be wrong or fail on other regional settings. Also, after the grid's rows are renumbered, the totals are not refreshed. Entries should survive switching windows, dates should save correctly on any culture, and totals should stay in step with the grid.

Today frmProcess2GSMNew_Activated applies the theme, user rights and cancel button, then calls AddColumns and Clear_Controls on every activation. Activation fires whenever the user comes back to the window, so the grid columns are rebuilt and all fields are wiped each time. When saving, Date__IM_Date is set by formatting dtpDate.Value as "dd/MM/yyyy" and parsing it back with DateTime.Parse under the current culture. On a month/day culture that swaps day and month or throws for days above 12. The only aim of the round trip is to drop the time, which dtpDate.Value.Date does directly.

For activation I keep the theme and rights code running each time, because it may need to reapply, and guard only AddColumns and Clear_Controls behind a form-level flag set on first activation. Moving those calls to a Load handler is the other obvious route, but the setup is tied to Activated today, and a flag changes the least. The first activation still clears, so whatever loads an existing invoice through EditId probably needs a look to confirm it runs after that first activation and not before.

In the handler that calls Fill_SequenceNo, probably after a row is removed, the serial numbers are redone but the totals are not. I call Grid_Calculation right after so totals match the remaining rows. Tests should check that values typed before switching away are still there after reactivation, that the grid columns are not duplicated, that a date such as the 25th saves correctly under a month-first culture with no time part, and that totals update after the rows change.